The dialogue box and the dialogue steps (instruction, objection, testimony) have no tests, and testimony has a real bug. When a statement is objected to, the step looks up "the" AudioPlayer in the scene. In a scene that also has a dialogue player or a general music player, that lookup can return the wrong one. The objection music then goes to the wrong player, and the testimony track keeps running. The objection music should play on the testimony's own music player. Tests should pin down how the box, instructions, objections and testimony paging behave.

In `TestimonyStep`, the objection branch first calls `dialogueBox.HideImmediately()`. It then declares a local `AudioPlayer musicPlayer` from `FindObjectOfType(typeof(AudioPlayer))`. If one is found, it plays `objectionMusic[testimonyIndex]` when that entry is set. A typical scene holds several AudioPlayers: the "Dialogue Player" that steps look for, the box's "Music Player", and the one the testimony uses for its own track. `FindObjectOfType` returns whichever Unity hands back first, so the objection music can start on the dialogue player. The testimony music is then left running. The step probably already has a `musicPlayer` member for its testimony track, and the local declaration shadows it.

The fix is to stop the lookup and use the step's assigned `musicPlayer`. I am not replacing it with a name-based `GameObject.Find`, because the scene already names several players and a string match is just as fragile. A field wired in the inspector states which player the testimony owns. The existing comment, "If no AudioPlayer is found, the current music keeps playing", still holds: with `musicPlayer` unset, the null check skips playback. I still need to confirm the field is serialized and set on the testimony prefab in the scenes.

The helper shared with the timing tests needs a change too. `StepTimingTests.Play` waits on the static `StepManager.IsPlaying`. The dialogue tests run single chains, and a global flag is a poor signal for "this chain ended". It could be held by something else, and the instruction test asserts it separately. I will rename the helper to `RunToEnd`, since it runs frames rather than starting anything, and loop on the given manager's `playingSteps`. The 20-second cap stays. The two existing timing tests only need the new name.

For the dialogue box, I'll build it as its prefab wires it: shown at y -200, hidden at -400, a line width that fits six characters, blip and theme clips, and a music player. The tests check the timing and text of its behaviour. The box slides in over about a second with the label transparent, then types character by character with a longer pause after a comma. It wraps "Hi, you there." into three lines and plays the `{m0}` theme once. A mouse click finishes the typing. Hiding sets the label alpha to zero and slides the box back to -400.

Two edge cases matter. An empty line should count as typed at once and still show the advance arrow. `{m1}`, which is past the end of the music array, must be dropped quietly and not throw.

For the steps, an instruction hides a shown box and clears its text. It fades in, ignores a key pressed mid-fade, waits for a key, and fades out in about half a second. An objection plays its sound, shows its label for about a second, clears and hides the box, and continues the chain. For testimony, the fixture deliberately adds the "Dialogue Player" before the testimony's player, so the old lookup would pick the wrong one. The tests check that the indicator slides in and fades, that the arrows and A/D page the three statements, and that paging stops at either end. Space objects to the current statement: the testimony music stops, the indicator is disabled, and after about a second the chain goes to the matching objection step. The objection music for that index plays, a null entry is skipped, and replaying the chain starts from where it resumed.